The portable turret currently has a kinematic rigidbody, so it ignores gravity and forces and collisions don't push it. Since it is meant to be a movable object, it should be a normal physics body that settles, collides and can be moved like other physical props.

When the turret spot is built, a Rigidbody is added with isKinematic set to true, followed by ColliderCollector, MovableObject and Wobble. A kinematic body only moves when its transform is set, so the turret never falls, is never pushed, and probably misses collision callbacks with other kinematic or static bodies. That is at odds with giving it MovableObject. Another option is to keep it kinematic and have the moving code drive the transform. But MovableObject probably expects a dynamic body, which I still need to confirm, and a body that is simply dynamic is the simpler fix. So I keep the plain Rigidbody with Unity's default non-kinematic setting.

Some things need checking now that the turret is dynamic. The spot's placement height and collider size must let it rest on the ground rather than drop through or jitter. Wobble may now fight the physics. Bullets from the weapon, and other things colliding with it, may knock it around. A test should confirm that after startup the turret's Rigidbody is not kinematic, that it stays near where it was placed and above the ground, and that moving it through MovableObject still works.